The generated Ebx type files spell out every SDK attribute and enum with the full global::Sdk. prefix. This makes files like EcsExpressionStateMachineAsset noisy and hard to read or review. The generator should emit short names for Sdk types, and the metadata values must not change.

Right now each generated class in namespace Sdk.Ebx carries attributes written as global::Sdk.EbxClassMeta, global::Sdk.TypeInfoGuid and global::Sdk.Hash. Field attributes and enum casts such as global::Sdk.EbxFieldCategory, EbxClassFlags, EbxFieldFlags and EbxFieldType get the same prefix, and so does PointerRef inside the generic lists. Sdk.Ebx is nested inside Sdk, so C# resolves those names without the prefix. I can drop the qualifier for Sdk-level types while every argument stays exactly as it is: category 48, alignment 8, flags 40, the GUIDs and the hash 361655626.

I'm leaving global::System.Byte and global::System.Runtime.InteropServices.GuidAttribute qualified, plus the global::Sdk.Ebx base types. That keeps the change narrow. It also avoids any clash between the Guid attribute and a local type. One thing still needs a check: no type inside Sdk.Ebx may share a name with the Sdk attributes, or lookup would bind to the inner one. This is probably a generator change that regenerates every file. A test should compile the output and confirm through reflection that the attribute values are unchanged.